The ServerType kinds that are not drivers are spelled differently from one helper to the next. This one says DATABASE, OPC_UA_CLIENT, OPC_DA_CLIENT and OPC_HDA_CLIENT. Others use OPCHDACLIENT, HDAClient, DA or DB for the same kinds. Because of this the helpers cannot agree on one set of names. Please give the Database and OPC client kinds a single naming across the utilities, so that SetTagChangedOnWrite keeps rejecting them with the same log messages.

SetTagChangedOnWrite switches on the ServerType it gets back for the driver. For Database and the OPC UA, DA and HDA clients it formats TordaLin_SetReadWrite_InvalidProperty with "DorvaRex.SetTagChangedOnWrite", "TagChanged" and a readable kind name. It logs that at ERROR and returns retVal. The case labels are DATABASE, OPC_UA_CLIENT, OPC_DA_CLIENT and OPC_HDA_CLIENT. Sibling helpers name the same kinds OPCHDACLIENT, OPCDACLIENT, HDAClient, DAClient, HDA, DA or DB. The enum is moving to one spelling: Database, OPCDaClient, OPCUaClient, OPCHdaClient, plus Driver for the protocol path. Once that happens, these old labels no longer compile.

The fix here is only to rename the four case labels. I leave the message arguments, the log severity, the RuntimeSource value and the return path exactly as they are. The log text a user sees should not change; only the enum identifiers do. I could keep aliases for the old names, but that would preserve the inconsistency this work is meant to remove. The other switches, the name map and the editor dictionary in the related helpers move to the same names in step with this one.

A test should pin down four things. Each of the four kinds still returns false from SetTagChangedOnWrite. Each logs the same formatted message with its kind name: "Database", "OPC UA Client", "OPC DA Client", "OPC HDA Client". A Driver type still reaches the path below the switch. Since the name map now also holds the non-driver kinds, resolving "Database" and the OPC client names through GetDriverServerType probably deserves a check too.